When a user cancels the Facebook image post prompt or the tweet image prompt and then opens it again, confirming the new prompt fires the post or tweet more than once. Each confirmation should trigger exactly one upload, however often earlier prompts were cancelled.

Today FacebookImagePostDialog and the coroutine that shows the "Tweet Image" prompt each add PostImageToFacebook or TweetImage to EtceteraAndroidManager.promptFinishedWithTextEvent every time they run. The handlers probably unsubscribe themselves when they fire. A cancelled prompt never raises the text event, though, so the handler stays attached. The next time the dialog opens, a second copy is added, and one "Ok" then runs the upload twice. I need to confirm in the handlers that they really unsubscribe on success.

The simplest fix is to remove the handler just before adding it. In C#, removing a delegate that is not subscribed does nothing, so the first call is harmless. After that line, at most one subscription exists. I could instead hook the prompt's cancel event and unsubscribe there. That would spread cleanup across more code and still miss any dismissal path that raises no event. Other prompt-driven handlers in the project probably have the same flaw and are worth checking. A test should cancel the prompt several times, then confirm once, and check that the handler runs a single time.